Local variable and parameter names across the settings wizard are terse or misleading: tmpArr, d, ro, ov, options for a single option, and underscore-prefixed locals. They make the code harder to read and review. Rename them to clear, conventional names without changing any behaviour.

In this file, the method that parses a find/replace pair splits the string on "||" into tmpArr. It then takes element 0 as the find value and element 1 as the replace value. The name tmpArr says nothing about what the array holds, so I'm renaming it to parts. The split call and the indexing stay exactly as they are. The existing comment already covers the behaviour: a pair with no separator throws IndexOutOfRangeException, a null pair throws before the split, and "a||b||c" yields "a" and "b". All of that is unchanged, and I'm not fixing those edge cases in a rename.

The same cleanup runs through related wizard files. SpaceTrimDialog's constructor parameter becomes camelCase trimValue, so it no longer shadows the public TrimValue field. d becomes dialog, _RouteOptions becomes routeList, and ro, ov and options become types or option. Display-name locals used once get inlined as literals. Since nothing behavioural changes, existing tests should pass untouched. A parse test for "a||b||c" and for a pair with no separator would pin the behaviour down.